The test double for the engineering program's communication adapter rejects every file transfer. DownloadFile and UploadFile both return a failed result, so a file written to the test device is lost and nothing can be read back. Device-function tests that write a file to the safety module and then read it again cannot run against it. One such test sets a download password and then verifies it. The test device should keep the files written to it and return them on upload, so these round trips can be tested.

Today TestCommunicationAdapter is a device that is online and holds no parameters. ReadParameter reports "no such parameter" and WriteParameter reports "read only". DownloadFile and UploadFile both return an unsuccessful CommunicationResult with no message. A new test, DownloadPasswordIsSetOnTheDeviceAndVerified, expects verification to fail at first, SetDownloadPassword to succeed, and then the right password to verify while a differently cased one is rejected. Probably the password travels as a file on the device. If so, that round trip can only work if the adapter remembers what was written. I still need to check in the device-function code that the password really goes through DownloadFile and UploadFile.

I want to keep the double as small as possible. It gets a dictionary keyed by file path. DownloadFile reads `length` bytes from the reader into that dictionary, overwriting any earlier content at the same path, and reports success. UploadFile looks the path up. If the path is missing, it fails with "no such file". That failure is what makes the first verification fail before any password is set. If the path is there, it writes the bytes to the writer and succeeds. I expose the dictionary as Files so tests can seed or inspect content.

I leave DeleteFile unchanged; it still fails without touching the dictionary. No test needs it yet. Parameters stay absent and read-only, so only the file behaviour changes. The edge cases to pin down are these: an upload before any download fails, a second download to a path replaces the first, and an upload returns exactly the bytes that were downloaded.